The test harness builds its own launch scene by hand. It creates the GameObject, adds AppManager, fills in the debug, internal, local and version settings, and adds Launch. It also has its own copies of path lookup, input sending and text typing. Players and tools driving the game by command can get a different result from the tests, because each side does these steps its own way. The wanted outcome is that the tests start the game, find objects, send events and type text the same way the command-driven player does. Then a passing test means the real flow works.

Today the fixture's constructor builds an inactive "Launch" object by hand and attaches an AppManager with hard-coded AppSetting values: APP_MODE.DEBUG, PLATFORM_PROVIDER.INTERNAL, ASSET_SOURCE.LOCAL, DATA_SOURCE.LOCAL and version "1.0.0". It then adds Launch and activates the object. Find splits the path on the first '/' and scans PlayerLoop.Roots by name. Send resolves the target, asserts it exists, calls UICamera.Notify and steps one frame. Type sets UIInput.value, calls Submit and steps. Each of these duplicates what the player program presumably already does for its "send" and "type" commands, so the two paths can drift apart.

I want the fixture to call into Program for startup, lookup and command execution: Program.Start, Program.FindPath, and Program.Execute with "send <path> <message>" and "type <path> <text>". Then there is one definition of the launch settings and the input semantics. Once Program owns the settings, the Engine.Utility import is probably no longer needed here. Program has to expose those three entry points publicly. They probably need to be lifted out of its command loop, which still needs a look. Send loses its optional arg parameter, because a text command has no way to carry an object. Any test calling Send with an argument has to change. I need to check that Execute steps a frame and fails clearly on a missing path, since the fixture's Assert and its own Step calls go away. Text containing spaces must survive the command parsing. The last argument should take the rest of the line rather than split on whitespace.

A test should pin down that startup still produces no errors in StartErrors. Find should resolve both a root and a nested path. Typing text with spaces into a login field should reach UIInput intact. Sending to a missing path should fail loudly rather than silently pass.